Callers of the button style component can't tint a button by mode alone. They must always spell out the alpha flag, and for the text variants also the label index, even when they just want the first label and no alpha change. Call sites that pass only the mode, or the mode and text, should work with sensible defaults.

Right now SetButtonModeColor requires both a mode and an isAlpha flag. SetButtonModeColorAndText requires the mode, text, index and isAlpha. SetSpriteButtonModeAndText requires the mode, text and index. Some callers pass only the mode, for example the battle menu list that picks the colour from bEnable. Those calls don't bind to the current signatures. The natural values are label index 0 and isAlpha false, so I'll make those optional parameters. Overloads are the other option, but these methods are virtual, so overloads would double the surface subclasses have to think about. Defaults keep one override point.

Default values on virtual methods bind to the static type at the call site. Any subclass overriding these probably needs a look so its defaults match. Callers passing explicit values, like the settings component's explicit false, behave as before. The battle menu list also refers to modes like Negative and Normal, which need checking against eButtonMode. A test should confirm that a mode-only call tints exactly like passing false, and that text calls without an index write to label 0.